Several local variables in this form have names that say nothing about what they hold. The most obvious is CStr, the string array of caption text used for the parameter labels. The same kind of vague naming shows up elsewhere in the project too, for example wak, ccc, Control_List1, and a local called Name. This makes the panel-building code harder to read and maintain. We want these locals to have descriptive names that match the project's underscore-separated naming style. The form's appearance and behaviour must stay exactly as they are.

The file builds parameter labels on Command_Panel in two places. One place has four adjustable items: Red, Green, Blue and lighting time. The other has two: brightness and lighting time. In both, a local string array named CStr holds the caption text, and each Para_Label[i].Text is set from CStr[i]. The name tells a reader nothing about the array. Label captions are exactly the kind of thing someone edits later, so I want a name that states it holds label names: Label_Name, written in the Para_Label style.

This is a pure rename, and the two arrays are independent locals inside separate loops, so I change each declaration and its uses together. The array contents stay untouched, including the full-width spaces and the \u3000 in the brightness caption. So do the sizes, the locations, and the i == 0 / else branch in the two-item case, even though both of its branches assign the same thing. Tidying that branch would be a separate change; this one should stay purely cosmetic.

The same treatment applies in other files. I am renaming wak to Hex_Data, ccc to Ary_DropPanel, Control_List1 to Share_List, and CommandString to Send_List. The local Name becomes Picture_Name, which also stops it shadowing the form's Name property. I am renaming reused loop counters to j as well. I need to check that every new name doesn't clash with a field or another local already in scope. A test only needs to confirm that the project compiles and that the generated labels show the same text at the same positions as before.